When a remux config has a service adaptation that changes the service type, saving and reloading it does not bring that adaptation back correctly. Service adaptations should be written under the same element names the reader expects, so a saved configuration round-trips unchanged.

When writing service adaptations, the element name comes from the adaptation's class name with "Type" removed by Replace("Type", ""). Replace removes every occurrence, not just the suffix. So NewSvcIdType correctly becomes "NewSvcId", but NewSvcTypeType collapses to "NewSvc" instead of "NewSvcType". The reader probably does not recognise that element, and the service-type adaptation is lost or misread after a save. The fix is to strip only the trailing four characters. I will take the class name once and use Substring with Name.Length minus "Type".Length.

This assumes every adaptation class name ends in "Type", which the current naming suggests. An EndsWith guard would only hide a misnamed class. The component and PCR adaptation writers probably use the same pattern and still need a look. The test should round-trip a config holding NewSvcIdType followed by NewSvcTypeType and check that both come back in order with their values, along with a component PID and a PCR PID adaptation.